The nightly backup that moves tickets from earlier days out of the live ticket table into the ticket log loses data. Only the core ticket fields are copied. The enterprise ID, the NSFW ID, the queued person's name and phone, and whether the ticket was transferred and from where are dropped. The live rows are then deleted, so that information is gone for good. The backup should keep all of these fields in the log, so that reports and audits on past days still have them.

BackupTickets builds one INSERT … SELECT from [ticket], left-joined to [business] and [employee], and copies rows whose TKT_DATE is before today (datediff(day,T.TKT_DATE,getdate())>0) into [ticket_log]. It then deletes the same rows from [ticket], reusing the date condition with the "T." alias stripped off. The column list names UID through IS_ENTERPRISE and nothing after that. ENTERPRISE_ID, NSFW_ID, RANK_USER_NAME, RANK_USER_PHONE, IS_TRANSFER and TRANSFER_FROM on the ticket are never read, and the delete throws them away.

The fix is to add those six columns to both the insert column list and the select list, in the same order, taken straight from T. They are plain ticket columns, so no new join is needed. The business prefix and name and the employee ID and name still come from B and E as before. I'm keeping this as one set-based statement rather than loading tickets in C# and writing them one at a time. That way the copy and the delete cover the same rows through the same predicate. This assumes [ticket_log] already has these columns. I still need to confirm that in the schema script, and add them there if they are missing, or every backup will fail. Nullable values such as TRANSFER_FROM on tickets that were never transferred just carry their NULLs across.

For the test, I can extend the existing backup test. It should set NSFW_ID on yesterday's ticket before the backup runs, then assert that the matching [ticket_log] row carries the same value, alongside the checks already there for START_TIME, END_TIME and TKT_DATE. Asserting on more of the new columns would be cheap extra coverage.